The slider ignores its optional selected graphic whenever the program isn't started from the content folder, and on non-Windows systems, because the lookup depends on the working directory and backslashes. Its text label also never appears. Both should work on every platform.

Today the constructor checks File.Exists(fileName + "_sel.xnb"), which resolves against the working directory and ignores content.RootDirectory. Any backslashes in fileName also break the check on platforms that expect forward slashes. I'll keep the cheap existence check instead of calling content.Load inside a try/catch. Using exceptions for an expected absence is clumsy. Instead I'll build the path from the content root and normalise the separators so it matches what the content manager itself would load. If no file is found, _sliderSel still stays null.

Draw currently renders the slider graphic but never sliderText. I'll draw it in white just past the right end, at DrawPos + rightOff, shifted by rightTex.Width plus 20. The 20 is meant to match the padding that Width probably counts, and I still need to confirm that. I should also check that sliderText is never null, since DrawString would throw. A test should cover a content root that differs from the working directory, a missing _sel file, and the label's position.